Two configuration lookups in the type-definition factory cast their result to IBaseImmutableConfiguration before calling GetString, which looks redundant. Please drop these casts so the lookups read cleanly. The behaviour should stay the same: the same keys, the same empty-string defaults and the same rejection of empty values.

In the factory, the element type spec is read by calling ConfigManager.GetConfiguration(this.TypeDefinitionConfiguration) and casting the result to IBaseImmutableConfiguration before GetString(me.LocalName, ""). The text definition is read the same way, with textDefinitionConfig cast to that interface before GetString(textDefinitionKey, ""). Both casts are probably redundant, because the types these expressions already have most likely expose GetString(string, string) directly. The casts add noise, and they would hide a mismatch if the interface hierarchy changes later. I plan to call GetString on the expressions directly. I still need to confirm that the declared return type of GetConfiguration and the type of textDefinitionConfig really expose that overload. If GetString is implemented explicitly on the interface, or if another overload wins, the cast is doing real work and I must keep it.

The logic around the lookups does not change. An empty typeSpec still means the element is undeclared. IsNullOrEmpty still rejects both a missing and an empty text definition. Tests should show three things: a declared element still gets a TypeDefinition in fTypeDictionary, an undeclared one does not, and an empty text definition is still rejected.